Two bugs surround special events. When the player resets or replays the selected special-event stage, the cleanup of that stage's level progress removes entries from the main campaign's progress instead of the special event's progress. Stale special-event progress stays behind, and the main progress may be touched wrongly. Separately, the Halloween "coming soon" check can crash when no special event ID is currently loaded. Both should behave correctly.

In the stage-cleanup block, the code works out totalLevelCount from RYSpecialEventDetailManager. That is the level count up to the current stage, minus the levels in the stage saved in the specialEventSelectedStage pref. It then takes res as the size of LevelProgress minus that figure. It loops res times and removes keys of the form "level_{n}", where n is offset by 10000. Those offset keys and the special-event counts point to the separate special-event store, but the code reads the count from LevelProgress and removes keys from LevelProgress too. So res is computed against main-campaign progress and is probably far too large, and the keys it targets are probably never in LevelProgress. The fix is to use SpecialEventLevelProgress for the count, the ContainsKey check and the Remove. I keep the 10000 offset and the key format, since they probably already match how special-event progress is stored.

In the Halloween coming-soon flag, GetDataFromParam(SpecialEventParam.eEventID) is called and then ToString() runs on the result. When no event data is loaded that result can be null, and the call throws. I add a null check before it in the same short-circuit chain, so the flag stays false instead of throwing. A test should cover two things. First, clearing a stage removes only the selected stage's special-event entries and leaves LevelProgress alone. Second, the coming-soon check returns false with no event ID loaded.